Several local variables in the skin code have names that mislead readers. The achievement progress ratio is called `_count`. The PlayerPrefs key in `IsUnlocked` is called `levelname`. The hidden-skin lookup uses generic names like `skinIdx` and `table`. The summary on `SkinManager.Start` also misstates how the NEW_SKINS(V3.7) cohort picks its skins, which could lead someone to a wrong fix. Clearer names and an accurate comment are wanted, with no change in behaviour.

The achievement rate method divides the stored game stat by `value` and caps it at 1, but it names the result `_count`, which suggests a tally. I'll call it `rate`. In `IsUnlocked`, the string built as "SKIN_{id or key}" is a preference key, not a level name, and the int read back is a stored flag compared to 1, so `prefKey` and `stored` describe them better. In the daily hidden-skin unlock, the value taken from `hiddenList` and passed to `GetTable` is a skin id, and the result is a skin table, so `hiddenSkinId` and `skinTable` are clearer. The same kind of cleanup runs through the player, platform and word-ball code, so this file follows the same pattern.

The more important fix is the summary on `Start`. It currently says `Init` runs before the cohort check, so the first skin comes from `skinList` and `skinTestList` is not yet in use. My reading of `Start` is different. In the NEW_SKINS(V3.7) cohort, `Init` itself takes `skinTestList`, and the loop that follows frees every skin. The comment should say that. I'm only rewriting the comment, not the control flow. None of the renames alter behaviour: the division, the clamp at 1, the PlayerPrefs key format, the `== 1` check and the `i == day - 1` break all stay exactly as they are. No new test is needed. Existing behaviour checks for unlock state and achievement rate should still pass unchanged.